The achievement-check loops over contract types and alliance types end at sentinel members named `MaxValue`. Across the codebase, other enums end at `Count`, `MAX`, `EnumEndPlaceholder` or a real member. The project is standardizing on one end-of-enum name. This file needs to match so it keeps compiling, and the loops should keep visiting the same members as before.

Today the achievement evaluation walks `ContractType` from `SurpriseAttackFleet` up to, but not including, `ContractType.MaxValue`. It skips types with zero attempts. It also walks `AllianceType` from `Federation + 1` up to `AllianceType.MaxValue`, checking race-pair counts per alliance. Other files are moving their enum loops to a shared `Length` terminator, so the `MaxValue` members are probably going away. If that happens, these two loops stop compiling. I need to change the upper bounds to `Length`. The start values and the strict less-than comparisons stay as they are. I also need to fix the comment that mentions "below MaxValue" so it stays accurate.

The main risk is whether `Length` sits at the same position `MaxValue` did. If anything sits between the last real member and `Length`, the loop would index `ContractsAttemptedByType` with a value that is not a real type. It is worth confirming in the enum definitions that `Length` is the final member. A test should check that both loops visit exactly the same set of members as before.